The TDS-unknown and TA-correction checkboxes on the pool chemistry form do not reliably take effect. The form uses several different names for the same stored option flags, so the handlers, the load code and the save-on-close check disagree. Toggling these boxes should update the same stored options everywhere on the form and persist correctly.

Right now chkTDSunknown's handler writes CurrentOptions.TDS_unknown and chkTAcorrection's handler writes CurrentOptions.Corr_TA. Elsewhere in the form the same settings go by TDS_is_unknown, TdsUnknown, ModifiedFlag, correct_TAlk_first and SortEnabled. The options structure's fields are ShowNotes, ShowTotals, ShowLogo, ShowColumns and ShowPageNumbers. The other parts of the form are moving to those names: load sets the checkboxes from ShowNotes and ShowTotals, snapshots them into _isModified and _isSorted, and FormClosing compares against those snapshots before calling FilePut. So these two handlers have to write ShowNotes and ShowTotals as well, or a toggle never reaches the compared and saved field. I am keeping the order in the TDS handler, setting the flag before RecalculateGridResults, as its comment requires.

ShowTotals is also read by the ICA fallback and by CalculatePhCorrected, so those readers probably need a look once this field is shared. A test should toggle each box, close the form, and check that the options are written and the boxes come back checked on reopen. It should also confirm that unchecking the TDS box restores _savedTdsValue.